The game manager scripts each name their locals differently for the same thing. The dialog-opening handlers call the spawned account, reprint and cancel dialogs `obj` in some managers and `newObj` in others. In RashiFalManager's result-history loop, a local named `transform` hides the MonoBehaviour's own `transform` property. Reading and maintaining these managers side by side is harder than it should be. I want consistent, descriptive local names across the managers, with no change in behaviour.

In RashiFalManager, the three button handlers (btnAccountClicked, btnReprintClicked, btnCancelClicked) each instantiate a dialog prefab under DialogHolder. Each one stores the result in a local called `obj`, then calls setGameID on the AccountInfo, ReprintBox or CancelPrintBox component. The result-history loop instantiates ResBox into resultContainer and keeps the Transform in a local named `transform`. That local shadows the component's inherited `transform` property for the rest of the loop body. Nothing breaks today, because the loop only uses the local. Still, it is a trap: anyone who later reaches for the GameObject's own transform inside that loop gets the result box's instead.

I'm renaming the dialog locals to `dialog` and the result-box local to `resBox`, which matches the prefab field it comes from. I'm not restructuring anything, such as pulling the three handlers into a shared helper. The goal is a readable, uniform vocabulary across SoratManager, GreenChakriManager, GoldenChakriManager and the rest, not a new abstraction. Those managers get the same renames: `dialog` for the spawned dialogs, `resBox` in their result loops, and `playModel` in place of `model` for PlayModel instances. The existing comment about isGameStart stays attached to the cancel handler.

The main thing to watch is that every use inside each scope is renamed along with its declaration. A missed `obj` or `transform` reference would either fail to compile or, in the `transform` case, quietly bind to the component's own transform. Behaviour must be identical, so there is nothing new to assert. A build plus a manual check should confirm it: open each dialog, and check that the result history still fills with the right date, number, ex value and index.